VolumeRecord2 keeps its per-record cells in a list of a local cell type, MatrixCell2, rather than the shared matrix-browser cell type from the VHelper library. Records should hold the library's cell type, so callers can hand these cells straight to VHelper-based code without conversion.

VolumeRecord2 stores a count, a name, an enabled flag, a ratio and a list of items. The constructor fills items with an empty List<MatrixCell2>, the public GetItems returns that list and a private SetItems assigns it. The problem is the element type: the cells are meant to be VHelper.DTAMatrixBrowserCell, and the local type forces a mismatch or conversion wherever records meet VHelper code. I will retype the field, the constructor's initial list, GetItems and SetItems to List<VHelper.DTAMatrixBrowserCell>. The count, name, enabled and ratio members stay as they are.

Writing the fully qualified name avoids adding a using for VHelper to this file, although nearby files do add one. Because GetItems is public, every caller that expects List<MatrixCell2> needs a look and probably an update in the same pass, and so does whether MatrixCell2 is still used anywhere. A test should check that a newly constructed record returns an empty, non-null list of the VHelper cell type.